The data bus that exercise scripts read has nothing feeding it from the vehicle. Nothing writes the trainee's live values, so a script that asks for RPM, gear, speed, the pedals, handbrake, retarder or the user's position gets nothing useful. Exercise logic such as "stay under a speed" or "release the handbrake before moving" cannot be written. The main user vehicle's current values should appear on the bus every frame under the existing keys, in the units scripts expect, so that scripts running on any thread always see the latest state.

Today DataBusService is only a store. It holds a dictionary from key name to value, and other code calls Write to put values in. On the vehicle side nothing calls Write for the driving values, so the RPM, Gear, Velocity, HandBrake, Retarder, the three pedals and UserPosition keys stay empty. The cleanest owner of that publishing is the bus itself. I'll make it an ITickable and inject IVehicleService, and each Tick will read the main vehicle and write every key that has a vehicle source. That keeps the mapping in one place, and it avoids adding bus calls to the vehicle components.

I'll express the mapping as a static dictionary from DataBusKey to a function of the user vehicle and its VehicleBase data. Most values come from the channel data: engine RPM divided by 1000, the gearbox gear, and the clutch, throttle and brake inputs divided by 10000 to turn them into fractions. The handbrake becomes a bool using "> 0", and the retarder is passed through as is. Speed comes from the rigidbody in km/h and position from the vehicle transform. I'll guard the case with no main vehicle, or one without VehicleBase: if MainVehicle is null or its data is null, Tick simply returns and writes nothing. Keys with no source are never overwritten, so values written by other code survive.

ITickable only fires if the service is bound with its interfaces in the installer, so that binding probably needs a look. Tests should spin up the scene with a vehicle and step the loop, then check that the bus shows the scaled RPM and the pedal fractions, the handbrake as a bool, and the vehicle's position. They should also confirm that stepping with no main vehicle leaves the bus untouched and throws nothing.